When a new replay recording appears, the copy into input/replays crashes in two cases. It crashes if the file name has fewer than three space-separated parts, and it crashes if a copy with the same third part already exists. Every new replay should still be copied and get its button.

The watcher handler sleeps for a second and then copies the new file into input/replays. The copy is named after e.Name.Split(' ')[2]. A name like "Replay_1.mkv" has only one token, so indexing [2] throws. File.Copy without the overwrite flag also throws when a second replay has the same third token, for example a later "Replay 2026-12-14 10-00-00.mkv". Either exception stops the handler before the thumbnail and the button are made.

I'll take the third token when there is one and fall back to the whole name otherwise, using Skip(2).FirstOrDefault() ?? e.Name. This needs System.Linq to be in scope, so I need to check the usings. I'll pass true to File.Copy so that a newer replay replaces the older copy instead of throwing. The test should add a second replay with the same third token and a name of one token. It should check that each gets a button, that the button text is "Replay_1.mkv", and that the file exists under input/replays.